Image scaling in the PCL renderer gives wrong output, and sometimes fails, in three cases. On the reversed source-walk path, each output pixel repeats one source pixel instead of blending its neighbours. Very wide images can fail because a single filter span is limited to 1024 pixels. The vertical pass ignores which buffered row a filter starts at and does not wrap around the row buffer, so it blends the wrong rows. Scaled images should come out correct and without errors at any width and in either walk direction.

In the reversed horizontal path, the tap loop fetches `GetNthPixel(sourceHeight - sourceIndex, ...)`, but nothing changes `sourceIndex` inside the loop. Every tap reads the same pixel, and the weights collapse onto it. I want each tap to read `sourceIndex` directly and then step it down by one per tap, next to `index++`. That walks backwards through the source the way the reversed filter expects, and it drops the `sourceHeight -` mirroring. I still need to check that `sourceIndex` is set to the right starting pixel before the loop, since it now counts down from there.

The second routine allocates scratch as `1024 * filter.ConnectSelection`, and the comment admits this assumes no span is longer than 1024 pixels. Wide images break that assumption. Clamping the span is one option, but that would change the output. Sizing the buffer to a whole source row, `source.ClearFile * source.Width`, covers any span. I read `ClearFile` as bytes per pixel, though the name is unclear and I need to confirm it.

The vertical pass reads `rows` as a ring of buffered rows, each `rowLength` bytes. Right now it skips the first-row entry in `weights` and always starts at row zero. The fix is to read that entry, map it into the ring with modulo `rows.Length / rowLength`, and start at that row. Each tap then moves one row further, wrapping back to the start once it passes `rows.Length`. Tests should cover a reversed scale of a gradient, an image wider than 1024 pixels, and a vertical scale where the filter window crosses the ring boundary.